The showbar form's response-grid code no longer matches the session library's TTQuestion.TTResponseGrid enum. The library now names its grid types NONE, RESPONSE, NONRESPONSE and TABLE, so the old member names used here no longer exist. The form should again pick and show the right grid for a question, or fall back to the settings default, using the library's current grid types.

Right now the form reads ResponseGrids.GetResponseGridType() and compares it against bare integers. If the value is 0, it takes TPResponseGridType from the grid settings instead. Then it maps 2 to DecimalResults, 3 to ResponseHistoryGrid and 1 to RollCallGrid. Those enum names are gone from TTResponseGrid. Elsewhere the shortcut keys already move to NONRESPONSE and TABLE in place of NonResponseGrid and TTGrid, so this block is one of the places that still refers to the old enum. I could keep the integer case labels and only swap the member names. But that quietly assumes the new members have the same numeric values as the old ones, which I have not checked. Switching on the enum members themselves ties each case to the name, and passing the matched member straight to ShowResponseGrid removes any chance of a number-to-name mismatch.

A few edge cases carry over. NONE from the question still falls through to the settings value. Any value other than the three named cases shows nothing. The comment above still talks about 0, 1, 2 and 3. I need to check that this matches the new enum's values and that TPResponseGridType returns the same enum type. Tests should cover each grid type showing its own grid, NONE falling back to settings, and NONE in the settings showing no grid.